The test helper `WhenShown<T>` can act on the wrong window. When a form of the same type from an earlier test is still open and visible, the helper picks that stale form instead of the dialog the current test's click opens. Tests then interfere with each other. It should only target a form that opens after the call.

Right now `WhenShown<T>` starts a 50 ms WinForms timer. On each tick it takes the first visible form of type T from `Application.OpenForms`, stops the timer and runs the action on it. Nothing checks when that form appeared. If an earlier test left a T open, for example because it did not close a dialog, the timer fires on that old form right away. The action never touches the dialog the test meant to open.

My fix is to snapshot the open forms at the moment `WhenShown` is called and skip any form in that snapshot when matching. Reference identity through `Array.IndexOf` is enough. I prefer this to closing leftover forms from earlier tests, which would hide their state and could itself have side effects. One edge case: if the expected dialog is already open when `WhenShown` is called, it will now be ignored. So callers should probably register before the click, as the doc comment already implies. A test should leave a visible T open, call `WhenShown`, then open a new T and check that the action receives the new instance.